On Windows machines whose regional settings use a comma as the decimal separator, the OS version check that decides whether to load the bundled Malgun Gothic font files is misread. Older systems then render with the wrong font, or the parse fails. The version comparison must behave the same under every locale.

The code joins Environment.OSVersion.Version.Major and Minor with a literal "." into os_version. It then calls double.Parse on that string with no culture, so the current thread culture is used. Under a culture such as German, "." is not the decimal separator. "6.1" is then either rejected or read as a different number. In either case the check against 6.2 does not reliably pick the bundled MalgunGothic_TelriTix.TTF or MalgunGothicBold_TelriTix.TTF on older Windows.

Since the string is always built with ".", I'll parse it with CultureInfo.InvariantCulture. That is the smallest fix, and it keeps the existing 6.2 comparison. Comparing the Version fields as integers would also work, but I'd rather not restructure logic that is repeated in several places. The same parse appears in two other places, as windowsVersion and nOsVer, and those need the same argument. This file probably needs a using for System.Globalization if it lacks one. A test should run the check under a comma-decimal culture and confirm that 6.1 still counts as below 6.2.